A team's assessment list is sometimes ordered by other teams' progress. An assessment that another team has left unfinished can jump ahead of this team's own unfinished work, or land in the wrong place. The list for a team should be ordered by that team's own assessments only: unfinished ones first, then by completion date, then by name.

GetAllAssessmentsForTeam first loads the team's TeamAssessment rows into the context. It then queries enabled Assessments, ordered by the minimum of TeamAssessments' Completed, with null treated as DateTime.MinValue, and then by Name. The preload only fills in the navigation collection of the materialized entities. The OrderBy, however, is translated to SQL against every team's rows. So one other team that has started an assessment and not finished it pulls that assessment's minimum down to MinValue. Loading the right rows before the query cannot affect the order, because the sort runs in the database. I filter inside the ordering expression on ta.TeamId == teamId, which keeps the query deferred and server-side. Assessments with no rows for this team then have an empty Min, and I should check how EF6 translates that and whether the nullable result sorts sensibly. I update the comment to say only this team's assessments count.

A test should have a second team start Dev Ops and leave it unfinished, have this team complete Dev Ops and start Dojo, and assert that the list reads Dojo then Dev Ops.